The soft-link reindexer job can be stopped from the admin UI, but stopping does nothing: the job runs to the end anyway. It also needs a way to walk a page and everything beneath it, re-saving soft links for each language branch in the job's configured languages. One failing branch should not abort the run; failures should be gathered into a readable report. A stop request should end the walk soon and say in the report that the job was stopped.

Today `Stop` sets `_stopSignaled`, but the field's own comment says `Execute` never reads it, so the flag has no effect. There is also no routine that walks the page tree and rebuilds soft links. I'll write a `CheckPages(PageData startPage)` that takes pages one at a time from an explicit `Stack<PageData>` and checks `_stopSignaled` before each one. I'm using a loop instead of recursion so a deep tree can't exhaust the call stack, and so the stop check sits in one place. For each page, `GetLanguageBranches` is narrowed with `IntersectBy` to the branches in `_allLanguages`. For each such branch, `_contentSoftLinkIndexer.GetLinks` produces the links, `_contentSoftLinkRepository.Save` stores them, and `_linkCount` grows by the link count. The page's children are then pushed onto the stack.

Exceptions are caught per branch and appended as "name (language): message" plus a newline, so the remaining branches still run. `_pageCount` goes up once per page, including pages with no matching branch. Children come off the stack in reverse order, which doesn't matter here. If the walk is cut short, "Job was stopped." is added to the returned text. I need a `System.Collections.Generic` using. The `new([startPage])` collection expression needs a recent C# version, which I still need to check. I also need to confirm that `Execute` calls this method and updates the flag's comment. Tests should cover a stop between pages, one branch throwing while the others save, and only the configured languages being indexed.